The preaching system reads its plain buildings and the special buildings of the large plots from the client proto tables, but it never reads the event table used by the event plots (BeliefEventConfig.bytes). So when a player lands on an event plot, the client has no way to look up what the event says, what kind it is, or how strong its effect is. The event table should be read at startup next to the two building tables, and each event should be found by its ID. A missing ID should be reported the same way a missing building is reported today.

Right now `PreachingConfigManager.Init` loads two tables through `LoadPoto`, `BeliefConstructionConfig` and `BeliefSpecialConstructionConfig`. It wraps each proto row in a local class and stores it in a static dictionary keyed by ID. Lookups go through getters such as `GetBeliefSpecialConstructionConfig`. If the dictionary lacks the ID, the getter logs a `Debug.LogError` with the ID and returns an empty default instance. Nothing is loaded for event plots, so any code handling those plots has no data to draw on.

I'll follow the same pattern rather than invent another one. That means a static `beliefEventConfigDic`, a loop in `Init` over the rows from `LoadPoto<m.BeliefEventConfig>("BeliefEventConfig")`, a nested `BeliefEventConfig` wrapper class, and a `GetBeliefEventConfig(int ID)` getter that logs and falls back to a blank instance. I could hand out the raw `m.BeliefEventConfig` objects directly, but that would break from the other tables. The wrapper lets callers use lower-case fields such as `description`, `eventType` and `eventValue`. Initialising `description` to `string.Empty` means the fallback instance never carries a null string into UI text.

Some edge cases matter. `Dictionary.Add` throws on a duplicate ID, the same as for the building tables, so a duplicated row in the event table will break `Init`. That is consistent, and it surfaces bad data early. The getter's fallback has ID 0 and type 0. Callers will probably need to treat a zero type as "no event" rather than act on it, and I still need to check what the event-type values mean wherever they're consumed. The class comment should also mention the third table.

Other files have to change as well. The proto message `m.BeliefEventConfig`, with `ID`, `Description`, `EventType` and `EventValue`, must exist in the generated proto code. The `BeliefEventConfig.bytes` asset must be present so that `LoadPoto` finds it. The event-plot logic must then call the new getter. A test should load the table and check the following: every row lands in the dictionary under its own ID; the four fields match the source row; an unknown ID logs an error and returns an instance with an empty description rather than null.